When jobs are reset over the network, a beaver holding the acorn job (beaverJobList[5]) can break the reset if its knock-out acorn is already gone. The networked path always looks up "KOAcornPre(Clone)" under the beaver's root and destroys it. If the acorn no longer exists, this throws before the job's mesh is set back. The local path already skips a missing acorn. The networked path should do the same: leave a missing acorn alone and finish the reset.

In the reset loop, the networked branch has three cleanup steps. It sends UnmudMesh to all peers when the mesh differs from beaverMesh. It network-destroys the "Swarm" child for job 3. It network-destroys the "KOAcornPre(Clone)" child for job 5. The last step calls transform.root.Find and then .gameObject straight away. When Find returns null, probably because the acorn was already destroyed or never spawned on this peer, that throws a null reference. The rest of the reset then never runs, including setting the job's mesh back to jobMeshes[0]. The else branch already guards the same acorn Find with a null check, and its comment says only that path checks.

The fix is to give the network branch the same guard: when the job tag matches, destroy only if Find finds something. Then both branches behave alike, and the comment should now say that both paths check. I could cache the Find result in a local to avoid looking it up twice. But matching the existing one-line style of the local path keeps the two branches easy to compare. The "Swarm" lookup has the same unchecked shape. I'm leaving it as it is for now, though it probably deserves a look later.

A test should switch a game off hotseat to a client and set a beaver's job tag to beaverJobList[5] with no acorn present. It should then call ResetJobs and assert that the tag returns to beaverJobList[0] with no engine errors logged.